The start scene controller has a misspelled private method, InitizlizeObjects, and the typo is repeated in two comments that refer to it. The name should be spelled correctly everywhere it appears. That keeps the code searchable and readable, and fits the wider cleanup of misleading or sloppy names going on across the project. Behaviour must not change.

StartSceneController has a private method named InitizlizeObjects. It sets up gui from GUIManager and activates panels and dialogs so they can initialize. It is called once from the startup path, right after GetLoadingScene. Two comments mention it by the same misspelling: the note that GetLoadingScene must run before it, and the summary on DisableRequiredObjects. Anyone searching for "Initialize" misses all three. I'm renaming it to InitializeObjects and fixing both comments in the same pass, so no comment ends up pointing at a name that no longer exists.

Because the method is private, the rename should stay inside this class. Unity's magic callbacks are matched by name, but this method isn't one of them, so renaming it can't silently stop it from being invoked. A quick project-wide search for the old spelling is still worth doing, in case reflection, SendMessage or an Invoke string refers to it. Nothing else changes. It's a pure rename, so the test is simply that the project compiles and the start scene still activates and then disables its dialogs as before.